The data-access helpers in the Dalratra classes go by many different names. Asking for a number, a piece of text, or running a statement that returns nothing each has several aliases across files, and some of those names are unreadable. Reading or changing any database step, such as the bill-record refresh here, means first working out which helper does what. I want one consistent, descriptive name for each kind of database call, used the same way everywhere. Nothing about what the code does should change: the same queries, the same conditions, the same results.

In this file the bill-record routines talk to the database through three helpers. GetScalarValue returns a number. Its result is stored in the double count, cast to int for countOld and countCompanies, or compared with zero. RunCommand runs statements that return nothing, such as the conditional clear and the final query5 or insert statement. GetStringValue returns text. Other classes do the same three jobs under different names: OFM1kRCpJOU and qvQ1k0lIBhM, GetScalarNumber, GetSettingText, CountRecords, and ExecuteQuery. The logic is fine. The problem is that each kind of call has no single name, so every reader has to work out again which helper is which.

I am settling on one name per kind of call. ExecuteScalarNumber is for a numeric scalar, ExecuteScalarText for a text scalar, and ExecuteCommand for a statement with no result. These names describe what comes back. They match calls that other classes are moving to in the same pass, so all the classes use one set. I could keep one of the existing names, such as RunCommand, and point the others at it. But GetScalarValue does not say whether it returns a number or text, and some of the existing names mean nothing at all. A clean set of names is easier to search for and to read.

This has to be a rename and nothing more. The comparisons with zero stay as they are. The (int) casts on countOld and countCompanies still need a numeric return, so ExecuteScalarNumber has to return double with the same handling of an empty or null result as GetScalarValue. Otherwise count > 0 and the casts could behave differently. The countCompanies == 3 branch that picks the prefix stays. The query strings are passed through unchanged. In the else branch the ExecuteScalarText call still throws its result away. I leave that call exactly as it is, because this change only renames. Whether that lookup is needed is worth a separate look, not something to fold into this work.

Other code has to move too. The new helper names must exist in the shared base or partial class, with the same behaviour as the old ones. Every caller in the other classes has to switch over, including the table-creation routine and the function-creation routine, whose named-query helper also gets a clearer name. After that I need to check whether the old helpers still have callers. If any remain, they either move as well or the old names stay as thin wrappers for a while. Removing them too early would break the build.

Tests should confirm that behaviour has not changed. In the bill-record path, a positive count should go one way and zero the other. When the existence check returns more than zero, the clear statement should run before the insert, and it should be skipped when the check returns zero. countCompanies of 3 should pick the first prefix and any other value the second. RefreshBillRecord should always run its final statement. The tests should also check that a null or empty scalar result converts the same way it did before the rename.